The journal page sets its subject and body text limits with bare pixel numbers, and the journal log entry does the same for its text width. These sizes should be defined once next to the other layout values, so that changing the page layout cannot leave stale widths or heights behind.

Right now the journal page sets SubjectSprite and BodySprite to a MaxWidthPx of 530. It caps the subject at 50 pixels high and the body at 650, and both have Ellipsis on. Their positions, though, already come from JournalPageConstants. So when someone moves or resizes a region, the limits sit apart from the position and can easily drift. The log entry has the same problem with its 470-pixel text width. I want to move these into JournalPageConstants as a shared text width plus separate subject and body heights, and into JournalLogConstants as an entry subject width. I will keep the values as they are now.

Subject and body share the width, so one constant for both fits. The heights are different, so each needs its own. I am not going to derive the sizes from the touch areas, because that would tie text limits to hit regions. The constants classes have to gain these members. The log sprite's zero max height stays as it is. A test should check that the rendered ellipsis cut-off does not move.